When a user picks an image successfully and later opens the photo picker again but cancels it, the app uploads and previews the earlier image a second time. A cancelled pick should do nothing, so stale files are not uploaded again.

The command keeps the chosen file in `uploadedFile`, a field that lives beyond a single run. It asks "相册" or "相机" through `UserDialogsHelper.ShowActionSheetAsync`. The `finally` block then checks `uploadedFile != null`, shows the local path as a preview and starts the upload. Nothing ever resets the field, so if the user cancels the sheet or the picker, the value from the last successful pick is still there and gets uploaded again. The comment in `finally` even describes this behaviour.

The fix I want is to set `uploadedFile` to null at the start of the `try`, before the action sheet opens. Upload handling stays in `finally`, so a file chosen before a later failure is still applied. I could instead clear the field after each upload in `finally`, but that would leave a stale value if something throws in `finally` before the field is cleared or if other code reads the field, so I'd rather reset it at the start. I'll also fix the comment in `finally` so it describes the new behaviour. A test should check that a successful pick followed by a cancelled one does not start a second upload, and that a fresh successful pick still uploads.